The test scene fixture misses two cases that hide real bugs. The fence merger is never given a mesh on its own object, only on child posts. The test terrain's alphamap size is never set apart from its heightmap size. The fixture should build both, so the merger and the terrain painter tests catch these faults.

Right now the fixture puts a single triangle on each of three child posts under the Fence MeshMerger, spaced 4 units apart, and nothing on the fence object itself. The merged-skin test therefore only ever sees child meshes. I want a fourth part sitting directly on fence.gameObject, because a MeshFilter on the merger's own object is the case where a leftover renderer could clash with the SkinnedMeshRenderer. The loop should run over 0 to 3, with only the first three making "Post" children. The fence test then expects 12 vertices, triangles 0 to 11, boneIndex0 of 3 on vertex 11, four bones, and the fence's Renderer being the skin itself. The merger code probably needs a matching fix, which I still have to check.

For the terrain, heightmapResolution is 33, and I set alphamapResolution to 64 so the two sizes clearly differ. TerrainPainter.GetHeightmapPosition scales the hit by alphamapWidth and alphamapHeight, but it should scale by the heightmap's last index. With equal sizes that mistake would pass unnoticed.